A touch point whose rectangle has shrunk to zero width and zero height reports its centre as (0,0) instead of at its location. For example, with a small imaging scale, a blob near (100,80) snaps to the origin. Degenerate rectangles should centre on their position so the touch stays where it happened.

The centre getter special-cases a rectangle whose Width and Height are both zero and returns Vector2.Zero. So (10,20,0,0) yields (0,0), while a rectangle with width 0 and height 5 still goes through the normal half-size path and yields (10,22.5). That jump is inconsistent. When scaling collapses a blob to nothing, the point lands at the origin. Anything consuming the centre would then see a touch in the corner.

The natural answer is to return the rectangle's X and Y in that branch. The general formula, adding half the width and half the height divided by 2f, would give the same result for a zero-size rectangle. I keep the explicit branch and its comment so the intent stays visible. The comment needs rewriting to say that a zero-size rectangle is its location. A test should scale a square blob down until it collapses, then assert that the reported centre matches the expected small coordinates, not zero.